When a scene has no EventSystem, the mobile input manager breaks on every tap instead of treating it as a tap over the world. A double tap on the game view should still fire the action once, even with no EventSystem present.

In `MobileInputManager`, `IsPointerOverUI` checks `EventSystem.current && EventSystem.current.IsPointerOverGameObject() || EventSystem.current.currentSelectedGameObject != null`. Because `&&` binds tighter than `||`, the null guard only covers the first call. When `EventSystem.current` is null, the right side still reads `currentSelectedGameObject` and throws. So tap handling probably never gets past the UI check. The fix is to put parentheses around both UI conditions so the null guard covers them together. With no EventSystem, the method then returns false and the tap counts as a world tap. When an EventSystem exists, the same two conditions decide the result as before.

The test builds a `MobileInputManager` and injects it through the game's `DiContainer`. It counts `ActionTap` calls and destroys the "EventSystem" object. It then taps at the same point twice, waiting 1 s before the first tap and 0.2 s before the second. Each tap is followed by a frame and `Tick()`. Exactly one `ActionTap` must fire, which shows the pair is read as a double tap and nothing throws.